The presentation models file has no row types for the customer list, birthday alerts, reading history or rule-set list. Screens that show these lists need simple, bindable rows. The file also carries using directives for Application and Core namespaces that its models do not need.

The file collects small presentation records such as GlossaryEntry and MasterRow, plus CommunityToolkit-based observable models. It imports KimonPro.Application.Services, KimonPro.Core.Models and KimonPro.Core.ValueObjects, but the rows it holds only use strings and BCL types. Those namespaces are probably being reorganised elsewhere, so I drop the imports and keep the Mvvm one. Before doing that I still need to check that nothing left in the file depends on them.

I am adding flat sealed records next to MasterRow, keeping the same one-line-per-row style: a customer list item, a birthday alert, a reading history row and a rule-set item. The rows carry preformatted labels such as GenderLabel and DateLabel instead of domain objects, so the view only formats BirthDate and BirthTime. BirthDate stays a DateOnly and BirthTime is a nullable TimeOnly, because a birth time can be unknown. The view models that fill these rows still need to be checked against the new shapes. A test should build each record and confirm value equality and that a null BirthTime is kept.